The controller's events are hard to follow in the source. Each public event (onNodeDelayed, nodeCommunicationFailed, onDeviceEvent, onDeviceLevelChanged, onDeviceError, onDeviceCCReportChanged, onFirmwareStatusChange, onDeviceIncludeStatusChange) sits on a private delegate with a meaningless short name, and the code that raises it uses that short name. The auto-configuration for device type 0x1001 also relies on a tiny generic class named `i`. I want the code to read plainly, with events raised under their public names and that helper gone. Subscribers and device behaviour must not change.

Today every affected event has hand-written add/remove accessors that forward to a private delegate field: ae, af, ah, ai, al, an, ao and ap. The raising code checks and invokes those fields, for example `if (ao != null) ao.Invoke(...)` in the three firmware metadata handlers and `ai(node)` wherever a node is set offline at level 0. The accessors add nothing beyond plain += and -=, so the only effect is that someone reading a handler has to map `ao` back to onFirmwareStatusChange. The comments have the same problem, like "reported through ae" and "still goes to af".

I'll turn each of these into a field-like event. Inside the declaring class a field-like event can be null-checked and invoked by its own name, so every `ai`/`ao`/`ap`/`al`/`an`/`ah`/`ae`/`af` call site becomes the public event name with the same arguments. MarkedDeviceChanged now returns onDeviceLevelChanged directly. Outside the class only += and -= are allowed, as before, so subscribers see the same event names and signatures. onSceneActivated and onDeviceRecovered also use explicit accessors, but their backing fields (handleSceneActivation, MarkDevicePollingGood) already have readable names, so I leave them alone. The comments that name ae and af get the real event names.

Every call site has to move in the same change, or the build breaks once the fields disappear. That covers the inclusion callback on NODE_INCLUDE_STATIC_UPDATE_CONTROLLER_DONE, the three firmware handlers, CommandClassHAL_onCommandAborted, the CC report and raiseEvent paths, the slow-send check over 10 seconds, the level-changed callback raised once the report holds the new value, the failed-poll counter and the two "appears to be offline" paths. Each null check and argument list stays exactly as it is, including the progress formula, where a Maximum of 0 still gives NaN or infinity instead of throwing.

For the 0x1001 case, the private class `i<T1, T2, T3>` exists only so the method can build a list of (paramNumber, size, value). One option is to rename it and keep it, but a type declared just for one local list doesn't earn its place. I'll use an anonymous type with the same property names instead, so the foreach call to setConfigurationValue(node.nodeId, setparam.paramNumber, setparam.size, setparam.value) stays the same. paramNumber needs an explicit byte cast to keep the type the generic class gave it. The other two fields are ints, as before. Anonymous types with identical property names, types and order unify within a method, so the Add calls match the list's element type.

I'll keep the seed-then-Clear shape because the anonymous element type has to come from somewhere, and I'll rewrite the comment to say so. The writes are still parameter 30 = 0, 32 = 1 and 33 = 0, each 1 byte, in that order, with the existing 100 ms gap after each one.

A test should subscribe to each renamed event and check it fires with the same arguments as before. That includes STARTED with the source node id on the include-done status, ERROR at 0.0 for firmware status 1 and COMPLETE at 100.0 otherwise, and IN_PROGRESS at 25.0 for 50 of 200. With no subscriber, raising paths should do nothing and not throw. For 0x1001, a test should record the configuration calls and expect exactly three writes, (30,1,0), (32,1,1) and (33,1,0), and never the seed entry (1,1,1).